The private field that holds the job configuration table in the Hall config loader has a misspelled, inconsistent name, `jobConfgDictionary`, while its sibling fields use the `...ConfigDict` pattern. The field should be renamed to match that convention so the class reads consistently and the typo stops spreading. Behaviour must stay exactly the same, including what `GetJobConfigDict()` returns.

The class keeps several private lookup tables loaded from CSV through `CsvController.LoadCsvData`. Examples are `npcConfigDict`, `smallFurnitureDict`, and the job table loaded from "job". The job table's field is called `jobConfgDictionary`. The name drops the "i" in Config and uses "Dictionary" where its neighbours use "Dict". The public accessor is already named `GetJobConfigDict()`, so only the backing field is out of step. I'm renaming the field to `jobConfigDict` so it matches both its siblings and its getter.

The field is private, so the rename only touches its declaration, the assignment in the loading routine, and the return in `GetJobConfigDict()`. It is worth a quick search of the project to confirm nothing reaches it through reflection or a serialized name. That seems unlikely for a private dictionary filled at load time. I'm not renaming the public getter, because callers depend on it and its name is already correct. No behaviour changes: the same CSV is loaded with the same flags and the getter returns the same dictionary. A test only needs to confirm that `GetJobConfigDict()` still returns the loaded job entries after initialization.